A user dropdown (CmbUsers) placed on a form where nothing calls ActiveAll stays empty. Users cannot pick a receiver, and a record opened with a stored user loses it on display. The list should fill with in-service users on first show, and any value already set should stay.

Right now CmbUsers only gets its items when something explicitly calls ActiveAll. On forms that never do that, like the work report receiver or a supplier's ChargeUserCode, the combo shows as empty. The doc comment says CkbUsers already lists in-service users from EMSBuffers on its own, so I'll give CmbUsers the same behaviour by overriding OnCreateControl. It will return early when OK2ActiveAll is already set or PickItem.CanLoad(this) says no, so forms that activate it themselves keep their own setup and designer or unloaded contexts are skipped. Otherwise it runs ActiveAll(true, false, true, false, false).

Rebuilding the items could clear or change the bound value. So I'll save base.EditValue first and restore it afterwards, with mOKFiring2SelectedIndexChanged set to true around the restore. I'm inferring that this flag controls whether the restore is treated as a real selection change. I still need to check what the flag suppresses in the handlers.

A test should cover two things. Picking a receiver on a fresh WorkReport form and saving should store that user's code. A supplier whose ChargeUserCode is "admin" should still show "admin" after the form is shown and again after an info operation.